The interop wrappers for camera key frames, saved-view animations and the animation ref-pointer types no longer agree with the rest of the API. Their factory methods and null checks name the native-handle base type under the Interop namespace, but public classes such as FileReferenceResolver derive from NativeHandle in Autodesk.Pelvotor.Api. Their native calls also go through a Module1 class. The wrappers should use the shared base type and the current native entry points, so they build against the rest of the library and hand out objects of the expected type. Behaviour should not change.

Right now `LcOpCameraKeyFrame.InternalFactory` is declared to return `Autodesk.Pelvotor.Api.Interop.NativeHandle`. It builds the wrapper from the `NativeHandleInit` it receives, reads the ownership into a local that nothing uses, and returns the wrapper. The accessors all do the same thing. They run `NativeHandleImpl.RuntimeChecks`, fetch the raw handle, cast it to `global::LcOpCameraKeyFrame*`, and call into `Autodesk.Pelvotor.Api.Interop.Module1`: `ubq` to read the double, `ubp` to write `dist`, and `ubo` to read the bool. Each call is wrapped in `GC.KeepAlive(this)`.

The trouble is the names, not the logic. Elsewhere the handle base type is referenced as `NativeHandle` inside `Autodesk.Pelvotor.Api`, and `FileReferenceResolver : NativeHandle` sits in that namespace. So the Interop-qualified name is stale. The native entry points also need to resolve through `NativeFunctions` instead of `Module1`. Neighbouring wrappers have the same stale references: `LcOpSavedViewAnimation`, `LcOpViewAnimationRefPtr` and `LcOpAnimationRefPtr`. Their `InternalFactory`, `InternalCreator`'s `parent` parameter, the null-check casts on arguments, and the release and weak-reference calls (`ubu`, `ubv`, `ubw`, `ubx`, `ssz`) all need the same retargeting. The resolver file also still spells several types under a Navisworks namespace, and those should move to Pelvotor.

I am changing only the references and leaving each method body as it is. I could add a type alias or a forwarding `Module1` class to avoid touching every wrapper. That would keep two names alive for the same thing, and the next reader would have to work out which one is real. Fully qualifying `NativeFunctions` also seems unnecessary. The wrappers live in `Autodesk.Pelvotor.Api.Interop`, so the short name should resolve there, probably because the class is declared in that namespace. I still need to confirm that before relying on it.

Some details have to stay exactly as they are. The unused `ownership` read in the factory stays. The `GC.KeepAlive` placement around each native call stays, including the early call before the read and the calls in both branches after `ubo`. The casts to `global::LcOpCameraKeyFrame*` are unaffected. There are further files beyond these that likely still mention `Module1` or the Interop-qualified handle type. I need to search the whole project for both names so no wrapper is left half-migrated. I also need to check that the native function names and signatures in `NativeFunctions` match what these call sites pass, for example `ubu(ptr2, 1u)`.

The first test is that the project builds with no remaining references to `Module1` or `Autodesk.Pelvotor.Api.Interop.NativeHandle`. Beyond that:
- `InternalFactory` should return an object whose runtime type is `LcOpCameraKeyFrame` and which is assignable to the Api-level `NativeHandle`.
- Setting the distance through `ubp` and reading it back through `ubq` should round-trip the same value.
- The `ubo` flag should read the same as before.
- Disposing the ref-pointer wrappers should still call the release and weak-reference functions once each.